Reading a value through a list in an ArgMap path, such as GetInt("l|0|x"), fails when that list is read-only, even though the caller only reads. A plain read should return the value and leave the list untouched. Only walks that create containers should write to lists.

When the path walk reaches a list, it reads list[index] whenever list.Count > index. It then writes to the list whenever newValue is non-null, padding with nulls and doing list[index] = newValue. So on a plain read of an existing element, the element is written back to itself. The code's own comment admits that a read-only list, like one from AsReadOnly(), throws here. The comment also claims a negative index is never read. But Count > index is always true for a negative index, so the read is tried and fails.

I'll tie the write-back to createObjs. Only a walk that builds containers mutates the list, and a read leaves it alone. I considered checking IsReadOnly instead, but that would still mutate ordinary lists on reads, which is the real fault. I'll also guard the read with index >= 0 so a negative index skips the element, as the comment says it should. The test should wrap a list holding an ArgMap in AsReadOnly() and assert that GetInt("l|0|x") returns 1 without throwing.